Outbound calls to the licence server (usage reports, licence requests) skip the outbound-IP logging that our STIG compliance needs, because the REST client sends them synchronously. Every such call should be logged, while callers still block and see the same results as now. The request must still reach the right endpoint with the API key. A refusal from the server must come back as that server's status, and an unreachable server must still read as a failure with no licence key.

Right now RestClient builds the POST and calls client.Send(request), then reads the status, success flag and body from the response. The STIG outbound-IP logging lives in the HTTP handler, and I expect it is hooked only on the async path, so the sync Send skips it. I could give the handler a sync Send override too, but then the logging exists twice and can drift. The smaller fix is to send through SendAsync and block with GetAwaiter().GetResult(). The call stays synchronous for GatsbyClient and every other caller, and the handler's logging runs once. I'll add a comment so nobody "simplifies" it back to Send.

Blocking on an async call can deadlock under a synchronization context, so the test runs the client call inside Task.Run. GetAwaiter().GetResult() throws the original exception rather than an AggregateException. That probably keeps the existing mapping of connection failures to InternalServerError, but I still need to check how RestClient catches them.

The tests should pin the behaviour, not the logging. The first starts an HttpListener on a free loopback port, taken from a TcpListener probe. It checks that SendUsageReports reaches /api/usagereports with the synskyapikey header set to the given key, and that the server's 403 comes back as Forbidden. The second points RequestLicenseV3 at a closed loopback port. It expects InternalServerError and a null LicenseKey.